Every test class reaches the game scene its own way. In this file, two tweening tests share a local helper that resets input only after the boot and waits just a couple of frames past start, and the text-counter test boots without resetting input at all. Tests should reach the start and home screens the same way the program does, through one shared path, so that setup differences between files cannot hide or cause failures.

Today the tween tests define a private BootGameScene that boots SceneBuilder on a fresh temp folder, calls Commands.ResetInput after the boot, waits one frame, taps startButton and waits two frames. The text-counter test calls SceneBuilder.Boot directly and never resets input, so input left over from an earlier test could leak into it. ScreenTests, RunTests and SaveDataTests each carry their own variant with other orders and frame counts (60 or 120 frames after start, tutorial flag set or not). I want one static TestScene with Boot, Home and Play, and every test going through it. Boot resets input before booting and returns the data folder. Home boots, marks the tutorial seen, sets the wallet, waits, taps start and waits 60 frames. Play opens pre-game and starts a run.

Here the two calls to the local helper become TestScene.Home() and the bare boot becomes TestScene.Boot(), so the System and System.IO imports go. The speed-up and time-scale tests now land with the tutorial marked seen and after a longer wait on home. They set their own GameVariables and time scale afterwards, so this should probably not matter, but I still need to check that nothing in home starts a speed-up or time-scale tween during those frames. Every assertion in these tests stays the same.